Buying a board that is not the next one in order gives the wrong result. The owned-board count only goes up by one, so the board just paid for stays locked while a cheaper board below it unlocks. Buying a board should own that board and every board below it.

In UserActions_SelectBoard, a purchase takes Data_SelectBoard.prize off CommonData.score and saves it. It then increments CommonData.accessedBoardsCount. Ownership is stored only as a count, so boards are owned in index order. Incrementing is right only when the player buys the board directly after the highest one they own. If the player moves to a higher board and buys it, the count rises by one. The board they paid for stays unowned. Setting the count to CommonData.selectedBoard + 1 fixes this, because it owns the selected board and every board below it.

I could try to block out-of-order purchases instead, but that changes how the game plays. The count model already implies "this board and everything below", so the assignment is the smaller fix. The score deduction and the save through DataBaseHelper.Save_AccessBoardCount stay as they are.

In the existing test I clear PlayerPrefs.txt for a fresh start. I then tap GetMoney enough times, move Left (probably wrapping round to the last board) and buy. The test asserts that Board2 and Play are on and that the saved value is AccessBoardCount=3.